The routine that saves the logger's items to a timestamped text file has needless clutter: an empty string appended to the end of the timestamp and a temporary variable used once per written line. Tidy it up so it reads plainly, with the saved output unchanged.

The method builds a time string from the current year, month, day, hour, minute and second, then appends an empty string literal. That literal does nothing. The expression is already a string, because it starts with the literal " ", so the later numeric parts are concatenated as text. Dropping the trailing "" gives the same value. The file name is still "Log" plus that time plus ".txt". In the write loop, each entry of logger.Items is converted with ToString into a local named item, which is then passed to WriteLine. Calling WriteLine(Line.ToString()) directly does the same thing with less noise.

I am keeping the timestamp format and its comment as they are, because this is a readability cleanup and not a change of behaviour. The using block still disposes the StreamWriter. A check should confirm that the file name and the file contents, one line per logger item, are byte-for-byte what they were before.